The end-of-endless results screen does not show how much special-weapon shop currency the player has. This is unlike the results shown elsewhere. Players finishing an endless run should see that currency on the results panel, so they know what they can spend in the shop.

In the menu-building code, the "EndofEndless" menu creates an EndlessFinishUI through FinishScreen and activates it in the same expression. No reference is kept, so nothing else can be attached to the results panel. Its SpecialWeaponShopCurrency field therefore stays unassigned. The UI probably either skips the currency display or risks a null reference when it tries to update it.

I'll hold the result in a local, then create a bar named "EndlessResultsShop" with the existing Bar helper, parented to the results' transform, and assign it to SpecialWeaponShopCurrency. Only after that do I activate the GameObject, so that any setup triggered on activation already sees the field populated. Reusing Bar keeps the look consistent with the other bars instead of hand-building a new widget. The replay and menu buttons stay as they are. A test should build this menu and check that the EndlessFinishUI has a non-null SpecialWeaponShopCurrency parented under it. It should also check that the screen is active.